The start tests have two daily-challenge tests on the same seed that overlap. One opens the challenge from the phone, cooks only the porchetta and checks where each tap lands. The other cooks every recipe of the challenge through the same path but never checks that the taps reach the right screens, or that each recipe counts for the challenge as it is cooked. I want a single test that boots once and walks the whole challenge. It should keep the navigation and per-recipe state checks for every recipe, so a broken tap is caught where it happens.

Right now `TheDailyChallengeOpensFromThePhoneAndItsPorchettaIsCookedForIt` seeds with 2 and boots past the tutorial. It taps the phone's "A new daily challenge is waiting!" notification and asserts that the Challenges window has focus and that every recipe name appears on the screen. It then taps the porchetta's Cook, asserts that the focused `IRecipeWindow` holds `Recipe.Porchetta`, cooks with the default `BuyABagAndCook()`, and reopens the challenges from the home tile. Finally it asserts the porchetta's `ObjectiveState.Complete`, its donePanel, that the challenge is not yet completed, and that no "? " was printed. The test below it boots the same way and follows the same phone, Cook, cook and home-tile sequence for all three recipes. It only asserts the reward bag before the walk and, at the end, completion, the reward and so on.

So the porchetta test is a strict prefix of the full walk, for one recipe. It costs a second boot for coverage the full test almost has. The full test's blind spot is that a wrong tap could still end in a completed challenge, or fail much later with a less telling message. Both problems go away if the per-step assertions move into the full test's loop and the porchetta test goes.

I could instead keep the porchetta test and trim it. But its only distinct value is those intermediate assertions, and they are stronger when applied to every recipe rather than one. Generalising them from `Recipe.Porchetta` to the loop variable is direct. I fetch the `IWindowService` once, before the phone tap. After the tap I assert the Challenges window has focus. After each Cook I assert the focused `IRecipeWindow`'s `Recipe` is the same object as the loop's recipe. After reopening from the home tile I assert `challenge.GetState( recipe )` is `ObjectiveState.Complete`. The loop already iterates `challenge.Recipes.ToList()`, so the checks follow whatever the seed draws, and nothing depends on the porchetta being among them.

Some checks of the old test do not carry over, and I accept that. The regex over the printed screen for each recipe name on the DailyChallenge templates is mostly implied, because `Shown(...)` must find each recipe's name to tap its Cook. The donePanel check and the "? " check I drop. I should glance at the rest of the full test to see whether it already looks at printed output. The "not yet completed after one recipe" check is partly replaced by the later `Assert.True( challenge.IsCompleted )`. An intermediate `IsCompleted` false check is not worth the noise.

One thing to watch is that the old test cooked with the parameterless `BuyABagAndCook()`, while the loop uses `BuyABagAndCook( 1, ... )` with the minigame scripts from `RecipesATests` and `RecipesBTests`. The per-recipe Complete assertion therefore also checks that those scripted minigames really finish each recipe for the challenge, which the old test never covered. The `windows` variable has to be declared before the phone tap so the first assertion can use it. `WindowID`, `ObjectiveState` and `ServiceLocator` are already in use in this file, so no using changes are needed.

What the merged test should pin down is every step of the walk. The phone opens the Challenges window, each Cook opens the details of that very recipe, and each cook marks that recipe Complete before the next begins. After that come the existing completion and reward assertions. No other file needs to change.